The v6 message classes still reach their command definitions through the old `Unit.H2UMessages` namespace and the doubled path `U2HMessages.U2HMessages.Messages`. That no longer fits how the command tables are being organised. The v6 messages, starting with the ack message, should resolve their commands through the current layout and use the shared field types. That keeps the v6 protocol building and lets new U2H messages follow one pattern.

Today `U2HAckMessage` imports `SOLRINEX.Framework.Protocol.Unit.H2UMessages`. It sets its static `COMMAND` from `U2HMessages.U2HMessages.Messages.Ack.Command`, where the first `U2HMessages` probably names a namespace and the second a class. Other v6 messages follow the same doubled pattern: the H2U write and WDT-reset messages and the binary GPS message. The new NAK and session-statistics messages are written against `U2HMessages.Messages` directly, so the existing ones need to match. I drop the old `using` rather than keep it beside the new reference. If a namespace and a type both named `U2HMessages` are in scope, the single-qualified name is probably ambiguous or resolves to the wrong symbol. I also bring in `Unit.v5.Message.Field`, probably for field types shared with the newer messages.

The change is mechanical, but `COMMAND` is a static readonly initialiser. If it resolves to a different entry, or to null, that only shows up when the type first loads. A test should pin down three things. First, `U2HAckMessage`'s command is the Ack entry with the same name and `DataLength` as before. Second, a default-constructed ack serialises to a buffer and parses back to the same values. Third, the XML round trip still works. I still need to check that the v5 field namespace introduces no type names that clash with `v6.Message.Field`.